The voucher DTO for currency cash (VoucherCurrencyCashDto) types its ParametersOverview property as ParametersCashDeskOverview with no namespace. That name probably resolves ambiguously, or not at all, in the Bralavia.Vouchers.Application.VoucherBusinessLogics.Dtos namespace. The property should name the intended cash-desk overview parameters type plainly, so the DTOs compile and bind to the right model.

Right now VoucherCurrencyCashDto declares ParametersOverview as a bare ParametersCashDeskOverview. The file's usings decide which type that is. The sibling property Withdrawal in the same class already uses the full Bralavia.Vouchers.Application.Common.VoucherBusinessLogic path. That suggests the overview type sits in that same namespace, and that the short name is probably clashing with a similarly named type elsewhere, possibly the WELVOLIA.Common one. I'll qualify it fully rather than add a using directive. A new using could create further ambiguities for other names in this file, and full qualification matches how Withdrawal is already written.

The sibling DTO with IsCollector and SpecialTaxesBillIn properties has the same bare ParametersOverview, so it gets the same qualification. Any factory that assigns these properties from a WELVOLIA-side object still needs a look to confirm it maps fields rather than assigning the object directly. A build is the main check. A factory test should confirm that ParametersOverview is populated with the expected values.